The tournament screens (the vault, the weekly tournament, the Magic Box duel) show raw Chinese language keys such as 活动进行中, 金库提醒 and 报名魔盒对决说明 instead of real text. In an English client the player sees key names in status labels, countdowns and tutorial messages. Every key these pages look up should have an entry in the language file, so that an English client shows English text like "In progress" and "Ends in 01:…". The end-to-end tournament tests still expect the raw keys and need to expect the real text.

Right now the tournament tests check what the client shows when a key has no translation. The vault test waits for TextDesc to read "活动进行中", expects a message matching "金库提醒", and matches textCountdown against "活动结束倒计时01:…". The weekly test waits for 描述内容 "活动进行中". The Magic Box test waits for BoxTourOpenTime to read "活动进行中" and expects the sign-up and tutorial messages by their keys: 报名魔盒对决说明, 限制赛_报名成功后说明 and 限制赛_第一次替换卡牌教学说明. So the tests pin the missing-text behaviour as if it were correct.

The fix belongs in the language data. I'm adding a new DataMaker part for the events pages that registers these keys with Chinese and English text. 活动进行中 becomes "In progress". 活动结束倒计时 becomes "Ends in " with a trailing space, so the countdown reads "Ends in 01:23:45". The vault reminder, the duel sign-up prompt, the sign-up success note and the first-swap tutorial get full English sentences. I could make each test tolerate either the key or the text, but then a key that went missing again would pass unnoticed. It is better for the tests to pin the English text. A separate data test can scan src for literal keys passed to GetTextByKey, ShowMessage and MessageBox and require each one to be in language.proto. That guard catches new gaps, where hand-written tests only catch the ones they happen to touch.

For the updated tests I match a distinctive fragment of each message instead of the whole sentence: "losses are limited each day", "Entering the Magic Box duel", "You are in!" and "Put new cards into the deck". That keeps the tests from breaking over small wording edits. The countdown regex keeps its hour, minute and second shape and only swaps the prefix. Some messages, like 你确定不替换任何卡牌保存吗, still match by their Chinese text for now. I'll check whether the registered key matches what the client actually looks up.

Other test files need the same change wherever they assert on untranslated text. The welfare tests should expect "Not active", the session and settings messages should expect their English sentences, and the ranked PvP fixture should expect "Open". The data test should also check that every card has its "Desc" + id entry.